Creating a new business object through BusinessClassFactoryNew on a table that has two or more required columns without defaults fails. The fresh row is added to the table as soon as its first column is set, and at that moment the other required columns are still null, so the add throws NoNullAllowedException. The new row should enter the table only once every column has its default (empty string, zero, unique value), so that creating records works for such tables.

In the DataRow getter, an index outside the table (such as -1 from BusinessClassFactoryNew) makes the code create a row with _DataTable.NewRow(). It assigns _DataRow first, then loops over the columns and sets defaults through _SetProperty. Each _SetProperty re-enters through init() and exit(). exit() sees that the row is Detached and calls _DataTable.Rows.Add. That means the row is attached right after the first default. The table checks the other non-null columns during the add, and they are still DBNull, so it throws. The existing comment even says that the first call already adds the row, so this order is deliberate but wrong for more than one required column.

I want exit() to skip the add while the defaults are being written, and then attach the row once at the end. I'll add a private flag, IsCreatingRow. It is set right after NewRow and cleared after the loop, and then exit() is called explicitly so the row still gets added before its edit ends. That explicit exit() reads this.DataRow, and _DataRow is already set at that point, so the getter should just return it without recursing. Moving the whole loop to write directly into the detached row would bypass _SetProperty's logic, which I'd rather keep. I'll update both comments.

The test builds a table with an auto-increment key and two non-null columns, "Bezeichnung" string and "Menge" decimal. It creates an object through the factory and asserts that Bezeichnung is empty, that exactly one row exists, and that Menge is 0.